The shared helpers for resolving services, building HTTP request settings and saving JSON storage have confusing, inconsistent parameter names. One resolve call says throwExceptions and another says optional, and "replaceTransaction" does not say that the whole store gets overwritten. Those helpers now use clearer names and have dropped some flags. The notification storage has to follow them so it builds again and keeps its current behaviour: it fails when the cache is missing, and a sync replaces the stored notifications.

NotificationStorage uses these helpers in four places. Its default constructor resolves LocalDataFileCache with throwExceptions: true, so a missing cache is fatal. GetNotificationsFromApi builds HTTPRequestParameters with suppressErrors: false. Cleanup and Sync both call Entities.Save with replaceTransaction: true, and the nearby comments rely on that flag to replace the whole store, which is how older records get dropped. The resolve parameter is now throwIfNotFound, so I pass throwIfNotFound: true. Save's flag is now overwriteExisting, which describes what the comments already say. The HTTPRequestParameters constructor no longer takes suppressErrors. I use the bare constructor and keep UseProtocolBuffers and the 120000 timeout. That only keeps errors surfacing if the new default does not suppress them, so I still need to check that.

I rename the arguments and do not wrap the old names in overloads, because keeping two spellings is the inconsistency this work removes. Other callers move the same way: BackgroundActionQueueStorage's optional: true becomes throwIfNotFound: false, and the mark-read call drops addToLocalIfFails. A test should confirm three things: construction still throws when no LocalDataFileCache is registered, Sync leaves exactly the fresh records plus the kept ones, and cleanup removes records created before the expiration date.